When an existing goods record is opened for editing in the goods definition form, the warehouse combo (cmbAnbar) and the base-unit combo (cmbVahed_Kala) do not show the record's saved warehouse and unit. They stay on a default or blank entry instead. A user who saves without noticing can overwrite the stored warehouse or unit. Reopening a record should select the warehouse and unit that were actually saved for it.

When an old goods record loads, the code reads Avl_ID_tbl_Anbar from dtOld_Kala and ID_tblVahede_Asli from dtSearch and assigns them to SelectedValue as strings, produced by ToString(). A data-bound ComboBox matches SelectedValue against its ValueMember values by object equality. The bound ids are probably integer columns, so a string "5" never equals an int 5. The assignment then quietly matches nothing and the combo's selection is cleared. The same pattern is being fixed in the production, warehouse, cash and SMS forms, and there the bound id column is treated as int, or long for the web-service id. That confirms the cause is the type mismatch.

The fix is to parse each value with int.Parse before assigning it, the same way the following lines already parse ID_tblVahede_Asli for Old_ID_tblVahede_Kala. Another option is to select by matching display text, but that is fragile when names repeat. Changing the binding to strings would affect every other user of those lists. int.Parse does throw on an empty or non-numeric value. For the unit id that changes nothing, because the next line already parses the same field. For Avl_ID_tbl_Anbar it is a new failure point. I still need to check whether that field can be null for old records, and whether the anbar and unit data sources really hold int rather than long or short.

A test should open a saved goods record and assert that cmbAnbar.SelectedValue and cmbVahed_Kala.SelectedValue equal the stored ids. It should also confirm that saving without touching either combo keeps the same warehouse and unit.